When extraction fails, any problem deleting the temporary folder afterwards (a folder that was never created, or a file still in use) should not replace the real error or leave the progress form open. Exception messages containing braces should also be logged as written.

The cleanup step calls Directory.Delete(tempFolderPath, true) with nothing around it. If the temporary folder was never created, or a file in it is still locked, it throws an IOException. This code probably runs while an earlier failure is already propagating. A new exception here would then take the original's place. It would also skip the code after it, which gives the progress thread one second to end its message loop, so the progress form stays up. I will catch IOException around the delete only and log its message. DirectoryNotFoundException derives from IOException, so the missing-folder case is covered too. I am not catching everything, so other exception types from Delete, such as UnauthorizedAccessException, still propagate.

Separately, the UnauthorizedAccessException handler passes "UnauthorizedAccessException:" + ex.Message to string.Format as the format string. dialog.SelectedPath is an argument it never uses. A message containing braces could throw a FormatException inside the handler. I will pass the message through a {0} placeholder instead. Tests should check two things. First, a failed extraction whose temp folder cannot be deleted still surfaces the original error and closes the progress form. Second, a message containing braces is logged intact.